The PostgreSQL data-sample reader locates the fixed sample columns (time, updated time, status, value, quality, ignored flag, valid flag) by bare numbers such as 0, 3 and 6. Those numbers are repeated in several places and only line up with the select query's column order by convention. Anyone reordering or adding a column in the query must track down every literal by hand, and a missed one silently reads the wrong field. The columns should be referred to by meaningful names tied to the query's column layout. Behaviour must not change.

Right now the per-row builder reads time from ordinal 0, updated time from 1, status from 2, value from 3, quality from 4, isIgnored from 5 and isValid from 6. The loop that groups status records checks the next row's time with reader.GetDateTime(0). The forecast path decides whether its first row is a real sample with reader.IsDBNull(0). The value column is used twice, once for the IsDBNull check and once in valueReader.ReadValue, and the time column appears in three separate methods. Nothing ties these integers to the SELECT that produces the rows, so the coupling exists only in the author's head.

I want each fixed column to come from one named definition of the select layout. I plan to use the SelectQueryColumns indices (TimeIndex, UpdatedTimeIndex, StatusIndex, ValueIndex, QualityIndex, IsIgnoredIndex, IsValidIndex). Before switching, I need to confirm that each index equals the ordinal it replaces, and that the query text is built from or matches the same ordering. The alternative is a private set of local constants in this accessor. That would still leave the query and the reader with two sources of truth, so it only moves the problem. Reusing the shared column definition means a reorder happens in one place.

The variable offsets are deliberately left alone for now: tagOrdinal, computed as query.IncludeTags ? 7 : 6, and ordinalColumn + 6 for status-record tags. They depend on IncludeTags and on the status-record block, not just the fixed prefix. Folding them in would mean designing more names and possibly changing their arithmetic, which goes beyond a pure renaming. They probably deserve a separate look, since the comment beside tagOrdinal describes the positions in a way I should double-check against the expression. The edge cases to preserve are the NULL value column producing CreateMissing with time and updated time kept, the forecast case where a single row with NULL sample columns yields no samples, and a null result when no rows match.

Tests should pin down the following. A normal row round-trips all seven fields. A row with a NULL value becomes a missing sample carrying its time and updated time. Consecutive rows with the same time collapse into one sample's status records, and a differing time starts the next sample. A forecast query that matches no rows returns null rather than an empty forecast. If the named indices ever drift from the query, these tests should fail.